Jumping with Space is unreliable: some presses do nothing even when the player is standing on the ground. Every press made while grounded should produce exactly one jump. A press made in mid-air should be ignored, not saved up for later, so the player can never double-jump.

The jump check reads Input.GetKeyDown(KeyCode.Space) inside the movement method that comes before Update, which is probably FixedUpdate. GetKeyDown is true only during the single rendered frame of the press. The physics step does not run once per frame: on some frames it does not run at all, so the press is missed. I will record the press in Update with jumpPressed |= so it survives until the next physics step. The physics step uses it and then clears it every time, whether or not a jump happened. That way a press made in the air is dropped, not kept as a buffered jump. Once the jump is applied I also set isGrounded to false. Anything later in the same step then treats the player as airborne, until the ground check runs again.

The test should start the player at y = 1 and press Space while falling. It should then check that the player lands, near 0, without jumping. Next, a press on the ground should lift the player above 1. A second press in mid-air must still leave the player back on the ground afterwards.